The town test that opens a Random Box still expects the old set of possible prizes. The box's contents have changed, so the test checks the wrong item IDs. It also never checks that the "item gained" notice closes by itself afterwards. Both should be covered.

Right now the test takes the single account item whose ID is in 2001, 2002 or 953 and treats it as the prize. It then checks that the item's name appears in the message label and that the bag count matches. The shop test now expects "Nana Piece(5)", 70.000% and 30.000% in place of "Copper Piece(2)". So the box's table has probably changed, and 953 is no longer a possible drop; the third candidate becomes 651. I still need to confirm in the item data that 651 is the right ID.

I keep `Single` with an explicit ID set instead of loosening it to "any new item". That way the test still fails if the box gives nothing, gives two prizes, or gives something outside its table.

I also want to cover the notice itself. After the existing checks, the test should wait up to 3 seconds with `GameBoot.RunUntil` until no `YMUIMiniMessageBoxItem` is found, and fail with "the gained item box stayed" otherwise. I put that wait after the lock on `Session.Host.Accounts` is released, so the game loop is not blocked while it runs.